In the level shop, the ad-reward buttons stay dimmed and unclickable for good once they have been shown while no rewarded video was ready. Reopening the panel after an ad has loaded does not bring them back. Each time the panel opens it should reflect whether a rewarded video is available right now, greying out the ad buttons when none is and restoring them when one is.

Right now OnEnable refreshes prices through Purchaser.Instance.GetRealPrize(PriceList), then asks IronSource.Agent.isRewardedVideoAvailable(). When it returns false it calls SetAdShopButtonInactive. That method sets every button to non-interactable and sets the button images, sprites and texts to white at half alpha. When it returns true, nothing happens. So state left over from an earlier showing carries into the next one, and nothing ever switches the buttons back on. The panel probably gets toggled with SetActive, which makes the stale state easy to hit.

I'll replace the one-way method with SetAdShopButtons(bool ready) and always call it with the availability result. It sets interactable to ready and applies one color to all three lists: full alpha when ready, 0.5 when not. Another way would be to save the original colors and restore them. But the dimmed case already forces white, so fixed values keep both states symmetric. Those fixed values do assume the art is meant to be plain white at full alpha. A test should open the panel with no ad ready, check the buttons are dimmed and disabled, then reopen it with an ad ready and check they are interactable at alpha 1.